Building full account keys for reports fails whenever an account's parent isn't in the loaded list, for example when the query excludes it. The report should still build, and such an account should just show its own Clave as its full key.

GetFullClave builds an account's full key by walking up parents. For any account with PadreId not equal to -1 and Nivel above zero, it looks the parent up in this.cuentas by Id and recurses, then joins the parent's key and the child's Clave with a hyphen. When the parent is missing from the collection, Find returns null, and the recursive call with null throws. The existing comment already admits this happens when the query filters the parent out.

The smallest fix is to check for a null parent right after the lookup. In that case I set cuenta.FullKey to cuenta.Clave and return it, which treats the account like a root. Skipping the missing level and searching for a grandparent isn't possible, because only PadreId is known. Throwing a clearer error would still break the report. The comment needs updating to describe the new behaviour. A test should load a child whose PadreId points to an absent Id and check that FullKey equals its Clave. It should also check that a normal chain still joins with "-".